Calling InjectClick on a UI control currently has no visible effect because the control's click handling never runs. Injected clicks should behave like real ones, while still doing nothing if a click was already accepted in the same frame. This prevents double handling.

Right now InjectClick calls CheckAndSet on lastProcessedClickFrame before dispatching pointerClickHandler. CheckAndSet probably records the current frame, so by the time OnPointerClick runs, the frame already looks used and the handler returns early. The old doc comment describes exactly this, so every injected click is swallowed. I could add a bypass flag to OnPointerClick or clear the frame after dispatch. The simpler fix is to have InjectClick only read the frame. It compares Time.frameCount with lastProcessedClickFrame and leaves the marking to OnPointerClick, which the updated comment says does it.

The edge case is a real click and an injected click in the same frame. The guard still drops the second one, whichever comes first. I still need to confirm that OnPointerClick really sets lastProcessedClickFrame. If it doesn't, two injections in one frame would both fire. A test should check that one injection triggers the click behaviour once, and that a second injection, or a real click, in the same frame does nothing.